The XML loading helper spells its error field and its public accessor "Massage" instead of "Message". Anyone calling the accessor has to type the misspelling, it is hard to find by search, and it looks sloppy in a shared API. Other misspelled identifiers that callers use directly have the same problem: the store constant, the penguin-launch method, the score colour and a local variable. I want these spelled correctly everywhere they are used. Loading, error reporting and gameplay should behave exactly as they do now. Only the names should change.

The XML class keeps one static string, m_ErrorMassage, and a public GetErrorMassage that returns it. LoadXmlFile writes a "does not exists" message when the file is missing and stores the exception text if reading fails. LoadXmlFromResource writes a message when the resource is null. DeserializeObjectFromString records the string's length before it parses, appends any exception text, and returns null only when the length has changed, appending "::" and the source name in that case. Nothing is wrong with this logic. The problem is the spelling, which shows up in the public accessor that callers and tests use.

I'm renaming both the field and the accessor to "Message". I considered keeping GetErrorMassage as an obsolete forwarder for compatibility, but the callers are inside this project, and a second name would keep the typo around. A clean rename is better. The field is private, so renaming it has no effect outside the class. I'm leaving the message texts alone, including "does not exists", because the test asserts on that exact substring. The length comparison also stays as it is, so an error left by an earlier call still does not make a later deserialization fail.

The other renames follow the same reasoning. GameData.T_STROE becomes T_STORE, and the URL check in GameView has to use the new name. StartFlyPungin becomes StartFlyPenguin, both in its declaration and in the swipe handler that calls it. AddScore.INCRESE_TOP_COLOR becomes INCREASE_TOP_COLOR, and its use in GameData changes with it. The addSore local becomes addScore. StartFlyPungin is public, so a scene or animation event might call it by string name. The compiler would not catch that, so I still need to search the assets for it.

The library test should call GetErrorMessage after loading a missing file and check that the result still contains "does not exists". It already checks that a later deserialization of valid XML still returns a Settings whose Title is "penguin". That covers the renamed accessor and confirms that a stale error message does not fail a later successful parse.